When a player owns every disguise and only one food is eligible, building the card set crashes. The second food pick runs on an empty list and indexing throws. Card generation should still succeed in that case and give a valid food for slot 4.

Right now, once `unlockedDisgueses` is empty, the code sets `uiCardGame.hasAllDisgueses` and makes slot 4 a second food. It removes the slot-3 choice from `unlockedFoods` at `food_i` so the two slots differ. Then it picks `food2_i` with `Random.Range(0, unlockedFoods.Count)`. With exactly one eligible food, the removal leaves an empty list. Range then returns 0, and `unlockedFoods[0]` throws. The existing comment already admits it needs at least two foods.

I'll only remove the slot-3 food when more than one remains. With a single food, both slots end up with the same food, and I'll update the comment to say so. I'm choosing duplication over skipping slot 4 because slot 4 is still filled with a valid food, while the two-or-more case keeps its distinct choice. This fix doesn't address an empty `unlockedFoods` before `food_i` is picked; that path still needs a look. A test should use all disguises owned with one food and expect slots 3 and 4 to share it. With two foods, the two slots should differ.